After a layout plot runs, any later model-space plot in the same session answers "N" when asked to save changes. The layout plot's answers are leaking into later plots. Each plot should use its own answers, so the model-space plot keeps answering "Y".

Two plot paths set Proceed_with_plot = "Y" and Save_changes = "N" by plain assignment. One is the layout path, near the other per-prompt answer locals like _64_answer. The other uses the _answer11 locals. Those names are instance fields, so the assignment overwrites shared state. The existing comment even says so: after one layout plot, every later model-space plot also answers "N" to saving changes. The model-space path probably reads the field and expects its default "Y".

The narrowest fix is to declare these as string locals in both blocks. The locals then hide the fields, and each plot keeps its answers to itself, just like the neighbouring _NN_answer strings. I still need to check that nothing later in these methods depends on the field being changed. I also need to check that the field's default is really "Y". A test should run a layout plot and then a model-space plot, and confirm that the second one still sends "Y" for save changes.